The example program handles a missing job name differently from every other argument problem. Run with no arguments, it writes its usage line to standard error and exits with a hard-coded status 2. A job given too few arguments, or a template file that fails to parse, is reported through the program's shared failure routine instead. Callers and scripts should see one consistent way of reporting bad invocations, whatever the mistake. The job name should also be read and normalised in one place, so the jobs that are recognised cannot drift apart.

At the top of Main, an empty argument list is handled inline: the usage text is written with Console.Error.WriteLine and the process ends with Environment.Exit(2). Right after that, the per-job usage check, where a known job is given too few arguments, calls Fail with a "usage: example ..." message, and the XmlException handler also calls Fail. So the same kind of mistake goes through two mechanisms, and the no-argument case is the odd one out. I still need to check what Fail does exactly, its stream and exit status. If its code is not 2, switching the empty case over probably changes the exit status for that case, and I accept that so that all usage errors agree.

Alongside this, args(0).ToLowerInvariant is computed separately in the Usages lookup key, in the usage message, in the list of jobs whose parse errors are left to the library, and in the Select Case. I will compute it once into tJob right after the empty check and use it everywhere. Each use then sees the same normalised value, and a future edit cannot lowercase one site and forget another.

Order matters here. tJob has to be declared after the args.Length < 1 guard, because reading args(0) earlier would throw on an empty array. Putting the Fail on the same line as the guard keeps that order clear. The "f4" special case, which switches to the "f4 F4:COMMAND" key when args(2) is "F4:COMMAND", keeps its args.Length > 2 check, so it still only reads args(2) when it exists. The comparison against the count of required words in the usage string stays as it is. The case labels are already lowercase literals, so matching against tJob behaves the same as before.

A test should run the program with no arguments and check that the "usage: example JOB [TEMPLATE] [ARGS...]" text appears through the same path, and with the same exit status, as a known job invoked with too few arguments. It should also check that a mixed-case job name still picks the right usage entry and the right Select Case branch.